The diff/matching code in the Jalsanix namespace no longer builds. Its unqualified ArrayList now binds to a project type with the same name instead of the framework collection. Calls such as Add and ToArray(typeof(int)) then break. This blocks Render and dw from returning match results. The code should compile and behave exactly as before.

Render, dw and the two private helpers, OnPreRender and Render(sourceLength, targetLength, matches), all build their match lists with a bare ArrayList. Inside namespace Jalsanix, a type declared in that namespace wins over anything brought in by a using directive. The project has a type called ArrayList (other code uses ArrayList.CoreScriptPath), so these declarations resolve to it and not to System.Collections.ArrayList. Other files have the same clash with StringBuilder and Hashtable. In those places, full qualification with System.Text and System.Collections is already the fix.

I could add a using alias, but probably an alias inside the namespace would collide with the declared type, and one outside it would lose to that type. Renaming the project's ArrayList would ripple through far more code. So I'll write System.Collections.ArrayList at each declaration, construction and parameter. That keeps every signature consistent with the callers, including the new partial Render overload that already takes System.Collections.ArrayList. I'll also check the rest of the file for other bare collection names.

A test should confirm that the file compiles. It should also check that dw still returns the same int[] of common lines for a known pair of inputs, and that Render produces the same RequestCache as before.